Every database call across the application still opens its connection with the old root credential names (UserD3xDRoot and PassD3xDRoot). Those names no longer match the product's current DordaBex naming. All calls, including the three in the Lobby form, should use the DordaBex-named root credentials, so that the whole app agrees on one consistent set of connection settings.

Lobby calls ConectaLe(Ser_localHost, UserD3xDRoot, PassD3xDRoot, DBGlobal) in three places. These are the grid load that clears db1, ObtenerNumerodeHabitaciones, and the routine that sizes db1's columns before querying. In each case a False result skips the query or returns an empty string. The trouble is only the naming. The credentials are referenced under the old D3xD identifiers, and the same pattern repeats in ComandasPantalla, Setup, Reservaciones, AdminProceso, Facturador and many other forms. I'm switching every call site to UserDordaBexRoot and PassDordaBexRoot. I'm not adding a wrapper here, because ConectaLe already takes the values as arguments, and keeping the call shape identical limits the change to the names alone.

The declarations of these globals need to be renamed or added alongside the call sites. That likely lives in a shared module that still needs a look. If any call still uses the old names, the build breaks. I should also check whether a settings loader populates the old identifiers. The failure branches and return values in Lobby stay untouched. A check should confirm the project compiles with no remaining D3xD references, and that Lobby still loads its grid against a reachable server.